Bond deposits of permit bonds do not work end to end. NEW BOND saves a permit bond under the licence type O/O, but choosing the permit escrow type (UIBNDPMT) on Bond Deposit looks for a different licence type, so a real permit bond never shows up to be picked. After a deposit is proceeded, the cart page also answers nothing. Both need fixing, and the bond tests should cover them: a permit bond deposited into the cart, a bond saved with no comment being refused, and the inquiry grid's row link opening that bond's tree.

Today the bond deposit controller turns the escrow type into a bond licence type. UIBNDIFT becomes IFTA, UIBNDCNG becomes CNG, anything else becomes LPG, and UIBNDPMT becomes PRMT. NEW BOND and the bond reports call a permit bond's licence type O/O, so the deposit grid's filter never matches a permit bond that was really saved. The existing cash-bond test never catches this. It seeds its bond directly as IFTA and deposits it under UIBNDIFT, which is the one mapping that already lines up.

The fix in the controller is to map UIBNDPMT to O/O, the same name NEW BOND writes. I could instead add PRMT as a second accepted value, or rename what NEW BOND saves. But O/O is already what the saved rows and the reports use, so the deposit side is the one out of step. I'll add a comment explaining the O/O naming, since it isn't obvious from the escrow code.

The second problem shows up after the deposit. BondDepositView's Proceed redirects to CartPayment/ProcessRequest/CartPaymentView, but the cart controller's switch only sends CartPayment, Cart_payment and IRPEscrowPrepaidARPayment to handleCartPaymentDetail. CartPaymentView falls through and the page answers nothing. Adding CartPaymentView to that same group is the smallest change and matches how the other pages hand an invoice to the cart.

For the test, I'll rewrite the cash-bond case around a permit bond. I'll seed the bond as O/O, the way NEW BOND saves it, and deposit it under UIBNDPMT. Then I'll check four things: the grid row reads OVERSIZE/OVERWEIGHT, the selected view names "UIBNDPMT - PERMIT BOND", the escrow row has ESCROW_PAY_TYPE UIBNDPMT with APP_TYPE O/O, and the invoice amount is still 1200.00. Checking only the redirect location is no longer enough. I'll also assert the cart page's text, "You have no open cash drawer", since the test user probably has no drawer open. That pins down that the cart now renders something. The UIBNDCNG grid should still come back empty.

I'll also fill two coverage gaps while I'm in this file. The bond helper always posts a comment row, so there's no way to check what happens when the page sends none. I'll give it an optional flag, on by default, that leaves out the commentsVM1 fields. The validation test can then post a valid amount with no comment and expect "Comment is required." That assumes the server already checks for a comment; I still need to confirm where that check lives. The final count of MCS_BOND rows must stay zero, so that refusal must not save anything either.

Last, besides the empty-search message, the inquiry test only checks that SB-1001 is in account 1's grid and not in account 2's. I'll keep account 1's grid response, take the first cell's token from it, and call getTreeView with that token as args. The tree should contain a BondView?id= link and "Account No. - 1". That covers the row link the user actually clicks, not just the grid data.